On the sales entry screen, when a second item is picked and its smallest unit has the same name as the unit already selected for the previous item (for example PCS), the line keeps the previous item's price and cost. Each item should get its own price and cost whatever its unit is called.

IsiSatuan clears the unit combo's item list, fills it with the units of Koneksi.kodebarang ordered by smallest conversion, and sets Text to the first one. The price and cost lookup probably runs from the combo's text-change handler. If the new item's first unit has the same name as the previous item's unit, the text does not actually change. No change event fires, so txtharga and the cost stay as they were for the old item. Clearing the list does not reset Text, so the old value survives.

The simplest fix is to blank Text right after clearing the items. Then setting it to the first unit is always a real change and always triggers the lookup. The other option is to call the lookup directly from IsiSatuan, but that would mean knowing which form's handler to run. Blanking Text keeps the existing event path in use. An item with no units ends with an empty box instead of the stale unit, which is more honest.

Handlers that react to an empty text may briefly see "" and should tolerate it; that still needs a look. The test should add a second item whose unit is also PCS and check that the saved rows carry distinct hargasatuan and hbkonversi values per item.